The result types returned by getMoney, getDepo and getPortfolioInfoEx are empty, so callers cannot read values like the available money, the current depo balance or the futures portfolio value. We need these exposed as typed fields. Separately, when the Lua script drops the connection, the error is reported twice because both sockets close. It should be reported once.

Today MoneyLimitSimple, DepoLimitSimple and PortfolioInfoEx declare no fields of their own, with a comment saying the program does not need them. Everything QUIK sends for those calls, apart from the fields PortfolioInfoEx inherits from PortfolioInfo, is therefore thrown away. I'll add the documented table fields as properties. Money and depo limits always carry numbers, so plain decimal works for them. The PortfolioInfoEx fields use decimal? because QUIK sends them as strings that may be empty, with client_type and fut_position_type kept as strings. In the library test I'll check money_limit_available, depo_current_balance, and that a futures portfolio yields assets and portfolio_value of 500000, meaning the limit plus zero variation margin, parsed from strings.

On the error path, the socket-failure handler sets report from !is_closed and no abort request, then sets Lost. When both socket threads fail, each one passes that check and onError fires twice. Adding !Lost to the condition under the same lock means only the first failure reports. The reconnect test should pin down that Errors holds exactly one IOException entry.